In the two frame-drawing routines that copy a bitmap and draw outlines on it, the base line width is held in a local named `fwk`. The name says nothing about what the value is. It should read clearly as the line width, matching the project's naming cleanup, with drawing behavior unchanged.

Both drawing methods start by copying the incoming bitmap into `bmpRet`. Each declares a float `fwk` set to 2 and later divides it by `fScale` to get `iWidth`, which is clamped so it never drops below 1. The comment above the first use already explains the intent: keep the frame pen about two screen pixels wide but never under one image pixel. The name `fwk` hides that meaning, so I'm renaming it to `fLineWidth` in both methods. That keeps the float prefix and says what the value is.

This is a local rename only. The value 2, the division by `fScale` and the clamp to 1 stay as they are, so the rendered output should not change. I'm leaving `iWidth`'s misleading integer prefix alone for now, because renaming it touches more lines than this cleanup needs. A related typo fix elsewhere renames `lblSize_SeteText` to `lblSize_SetText` along with its caller. A build plus a quick visual check that frame thickness is unchanged at zooms both below and above 2 is enough verification.